The remote-download test that uses a company card reader is unrealistic and may give misleading results. Today the card file is already sitting in the reader folder before the remote download screen opens. A real user normally opens the screen first and inserts the card afterwards. The test should cover that order: the screen is open, the company card arrives, and the request still reaches Completed. This matters because inserting the card after the screen opens is the everyday path, and the test does not currently exercise it.

The test makes a temporary folder and points TM_CARD_READER at it. It writes company.ddd into the folder straight away, before any setup. The card data has type 4 in its application identification and sits in the signed 0x0501 block. The test then sets the web service URL and company code from the stub TGServer, records the expected APDU exchange, and calls RemoteDownloadForm.LoadReader. Finally it pumps Application.DoEvents for up to 60 seconds until the request status becomes Completed.

Because the card exists from the start, whatever the form does when it opens sees the card immediately. The test therefore says nothing about picking up a card that appears later. That later insertion is the case I want pinned down.

My plan is to move the File.WriteAllBytes call so it runs after the form is fetched from Application.OpenForms. The write goes before the status polling loop starts, so the card lands while the screen is open and the message loop is running. Nothing else has to move. The folder still has to be created early, because the environment variable points at it before LoadReader runs.

I will keep the comment and update it to say the card is put in once the screen is open. One edge case needs checking in the reader code: it may see a partially written file if it polls at the wrong moment. WriteAllBytes writes a small file in one go, so this is probably fine. I should still confirm that the reader tolerates it. The assertion stays the same: the request must reach Completed within the 60-second window.